The beach campfire storm test cannot find its campfire anymore. The test looks up the Campfire whose parent is named "Beach_Campfire", but the campfire now sits one level deeper in the hierarchy, so First() throws. The test should locate the beach campfire again and go back to checking that lighting it during a storm clears the chosen weather.

The test forces a storm by restoring every weather pick except "storm" and running until FinalAscentWeather.Chosen is "storm". It then searches FindObjectsOfType<Campfire>() for the one whose transform.parent is named "Beach_Campfire", moves the scout onto it, calls Light_Rpc(true, 0f), and expects Chosen to become empty. The Campfire component is probably now on a child object under an extra intermediate transform, so the direct parent no longer carries that name. First() then finds no match and throws before the actual weather check runs.

The smallest fix is to compare against parent.parent.name, which matches the new nesting exactly. I could instead walk up the ancestors or use GetComponentInParent, but that would also match campfires nested elsewhere. If the prefab moves again, the test will fail loudly on First(), which is fine. The parent.parent access assumes the extra level is always there, and other tests that look up campfires by parent name probably need the same check. The assertion itself stays the same.